A saved Ecuador sale does not reopen the way it was entered. If I tick "Precios incluyen IVA" and set an F. Entrega date, then save and reopen the sale, the box comes back unticked and the delivery date is empty. The header's importe_afecto also stays 0 instead of holding the taxed base. Every later edit of the sale then recalculates on the wrong basis, and the delivery date is lost. Saving should keep both settings and the taxed amount so the document reopens exactly as saved. A test should guard this.

The only Ecuador sale test today, VentaDeEcuadorReabreEnSuAlmacenYSeImprime, builds the sale inline. It starts a Timer that accepts every open Mensaje_Confirmacion every 200 ms. It opens Tran_Documento_Venta_Ecuador_Edit and fills document "001", the lowest SRI authorization, customer 15, warehouse 1, seller 1 and number 62. It then adds one line of 2 × 50.00 with 12 of tax, calls Grabar and takes Id_Registro. Nothing on the screen touches chIncluyeIGV or deFechaEntrega, so the test never checks whether they survive.

The cause is in the business layer. Documento_Transaccion_BL's insert into cabecera_documento lists many columns, but fecha_entrega, flag_precio_imponible, importe_afecto and importe_transporte are not among them. The screen fills those fields, yet they are never written. On reopen, the screen reads null or default values, which gives a grey box, an empty date and an importe_afecto of 0. I am adding the four columns to the insert, bound to @Fecha_Entrega, @Flag_Precio_Imponible, @Importe_SubTotal and @Importe_transporte. importe_afecto takes the subtotal, because on this document the subtotal already is the taxed base. The update statement needs the same columns so that editing a saved sale does not blank them again. I still need to check that the screen's load reads fecha_entrega and flag_precio_imponible back into the controls, and that the BE carries properties with those names for Datos.DeBE to bind.

For the test I don't want to copy the whole sale setup a second time. I am moving it into a shared function, VentaDeEcuador. It takes an optional Action(Of Form) that runs after the line is added and before saving, and it returns the new id. The existing test passes Nothing and behaves as before. The new test uses the action to tick chIncluyeIGV and set deFechaEntrega to Today plus five days. Instead of a timer per test, the save goes through Confirmando with the address of pantalla.Grabar. That helper probably already exists in the test class for other screens. It keeps the confirmation handling in one place and ties it to the save itself, not to a polling interval.

The new test, VentaDeEcuadorReabreConSuIvaIncluidoYSuEntrega, reopens the sale in a fresh form. It asserts that the box is ticked and that the date equals Today.AddDays(5). Comparing through CDate with a date-only value matters here, because the control might hand back a DateTime. It then reads importe_afecto straight from cabecera_documento and expects 89.29. With prices including IVA, the 100.00 of lines is split back at the 12% rate, so the base is 100 / 1.12, or 89.29 after rounding to two places. That number also pins that the "included" flag really changed the computed subtotal before saving, not just the stored flag.

One edge case is a sale without a delivery date. @Fecha_Entrega must then go in as NULL and not as some default date, or the reopen would show a bogus date. The same goes for the flag when the box is left unticked. Whatever the BE holds for "no" should reload as unchecked. importe_transporte should probably be zero rather than null when unused, but that depends on the column's definition, which I still need to check.

Both tests keep the Finally block that deletes the detalle_documento and cabecera_documento rows for the id. A failed assertion therefore doesn't leave a sale numbered 62 behind to collide with the next run. If saving itself throws, id stays 0 and the deletes do nothing harmful.